The app reaches the chart service API over plain HTTP, both in the form-POST helper and in the call that loads the list of Indian places. All of these calls should go over HTTPS. Requests and replies should otherwise stay the same.

Right now the POST helper builds an HttpWebRequest from "http://api.chartservice.example/" plus the relative url. It sends a form-urlencoded body made of postData with auth_token() appended. getPlacePost sets the HttpClient's BaseAddress to the same http root and posts to "atlas/getall?country=india" plus the token. The service should be reached over HTTPS. Relying on a server-side redirect would be worse, because a POST that gets redirected can lose its body or method. So I change the scheme in each literal and keep the host, the trailing slash and the relative paths as they are. That way the URI combining in HttpClient and the string concatenation behave exactly as before.

Pulling the root into one shared constant would prevent this drift. For now I keep the edit small, but I still need to search the rest of the file and the other files for any remaining http literals for this host. One more thing needs a look: depending on the target framework, the HTTPS handshake may need the allowed TLS versions set explicitly. A test should check that both paths send requests with an https scheme to the same host and path. It should also check that the POST body and query string are unchanged.